The gen 3 sale invoice screen is tested only for adding a new invoice. Nothing checks that a saved invoice can be opened again, edited and deleted. Those paths load the saved lines back into the grid and write the contract reference again. If they break, users cannot correct or remove invoices. I want an end-to-end check that browses to a saved invoice, changes its reference, saves it, deletes it, and confirms that no invoice or line rows remain. The check must also run reliably after earlier runs that logged in as admin.

The existing test file seeds a customer and two items in MakeData. It drives Frm_SaleTaxInvoice3 through AddInvoice, then checks saletax_m and saletax_d for vouchertype 250. There is no scenario that reopens a saved invoice. The browse path fills the grid row by row from saletax_d, the save path writes contract_id back from the grid, and no existing scenario runs the delete path. In three places the form looks up the contract column as "Contract_Id", while the rest of the grid probably names it "Contract_id". I want those lookups to use one spelling, so that loading, refilling and saving all reach the same column whether or not the name lookup is case-sensitive.

For the scenario I add a shared sub, EditAndDeleteInvoice. It clicks Move_First and prints the display id, the ref, the grid row count and the grand total. It then clicks Tb_Edit, sets Txt_Ref to "R-2", saves, and prints ref_no and the edited flag read straight from the database. Finally it queues a Yes answer for the confirmation box and clicks Tb_Delete. Printing values and asserting on the output follows the pattern AddInvoice already uses, and it keeps the form code out of the test process. I could have split browse, edit and delete into separate tests. One chained scenario is simpler, though, because each step depends on the state the previous one leaves.

The new fact calls Run twice, logging in as admin each time. The admin user probably keeps a Logged_In flag, and a run that exits abnormally could leave it set and block the next login. So MakeData first clears Logged_In for admin. That reset helps the existing test too.

The test should pin down several things. The AddInvoice run must still report "SAVED: 1". The second run must contain no "ERROR:". The browsed invoice must show as "1 R-1" with 2 lines and a total of 840.00. After the save, the database must show "R-2 1", meaning the ref changed and the row is marked edited. Afterwards no saletax_m rows may remain for voucher type 250. The orphan check should also find no saletax_d rows whose master is gone, so a delete that leaves its lines behind fails the test.